Analytics calls in the settings screen, and across the other UI scripts, build their event names and parameter keys from string literals typed inline, such as "button_click", "button", "state", "language_id" and "no_ads_clicked". Each value is repeated in many places. A typo in any one of them quietly splits an event or parameter in the Unity Analytics data, and no compiler check catches it. The event names, parameter keys and common values should be defined once, in a place the compiler checks. The events that reach the dashboards must stay exactly as they are today.

Right now the settings screen sends several custom events through `Stats.inst.sendUnityCustomEvent`, each with an inline string name and a dictionary literal of inline keys and values. The restore-purchases, sound, music, game-services and language handlers all send "button_click" with a "button" key. Sound, music and game services also add a "state" key holding the current boolean from `Model`. The language handler adds "language_id" with `target.language.ToString()`. The no-ads handler sends "no_ads_clicked" with an empty dictionary. The same pattern repeats in the game screen, shop screen, skin buttons and gift button: "button_click", "tutor_step"/"step", "skin_selected"/"skin_unlocked" with "type"/"skin_id", and "gift_claim".

The underlying problem is duplication with nothing checking it. Every call site restates the same protocol strings by hand. Analytics backends treat "button_click" and "buton_click" as two unrelated events, so a slip only shows up later as missing data. I want these names held as constants on `Stats`, because every call already goes through that class. Call sites can then refer to one symbol per name, and the compiler rejects misspellings. I considered per-call helper methods on `Stats`, such as one method per button. That would change the call shape everywhere and hide the payload. Constants keep each call as readable as it is now and only swap the literals, so the change stays small and mechanical.

The key constraint is that every constant's value must equal the literal it replaces, character for character. The existing dashboards and funnels key on those strings. A few names need extra care because the symbol I'd choose doesn't read like its value. The gift button currently reports "gift", not "gift_button", so whatever the constant is called, its value must stay "gift". The language button's value is "language_button", while the shop and settings buttons are plain "shop" and "settings". The payload values that come from runtime state stay as they are: the booleans from `Model`, the language string, tutorial step identifiers from `Tutorial`, and skin ids. Only fixed protocol strings become constants. The "split_perfect" grouping value in the game screen can stay a literal for now, since it is a one-off tutorial grouping value rather than a shared key, though it is worth a look later.

Beyond this file, `Stats` needs the constant definitions. Every other script that sends custom events needs the same substitution so no stray literals remain. That covers the game screen, shop screen, both skin buttons and the gift button, and probably others. Afterwards I should search the project for remaining quoted event names in `sendUnityCustomEvent` calls to confirm the sweep is complete.

A test should pin down the string values of the new constants against the previous literals. That means "button_click", "button", "state", "language_id", "no_ads_clicked", "restore_purchases", "sound", "music", "game_services", "language_button", "gift", "tutor_step", "step" and the rest. That way a later rename of a constant can't silently change what reaches analytics. Where `Stats` can be stubbed, a test could also capture one settings-screen event and check its dictionary keys and value types, for example that "state" is still a boolean.